The optional content code uses two internal names that say nothing about what they do. The property on an optional content group that returns its underlying COS dictionary is called `OrderDrive`. The switch on the group collection that lets library code insert or replace groups is called `SplitPage`. Anyone reading the layer loading, saving or page-copy code has to look both up before the code makes sense. These members need names that state their purpose. Behaviour must stay exactly the same, and the public surface must not change.

Today every place that needs the COS dictionary behind a `PdfOptionalContentGroup` reads `OrderDrive`. That covers matching a reference's object number against `OriginalObjectNumber` when the display tree is built, and filling the view, print and export arrays when `/D` is written. It also covers ON/OFF/locked lookups, the collection's `cosOCGArray` sync, and the display tree node's array builder. The collection's guard is a bool `splitPage`, exposed as `SplitPage`. `InsertItem` and `SetItem` throw `NotSupportedException` while it is false, so loaders raise it around their inserts and lower it after. Neither name relates to pages being split or to ordering. That is the whole problem.

I'm renaming the property to `CosDictionary`, since that is what it returns, and the switch to `AllowInsert`, since insertion and replacement are the only things it gates. I'm leaving the bool's meaning as it is rather than inverting it into something like a read-only flag. Inverting it would flip every set/reset pair and invite mistakes. The node method `NavigateClient` becomes `BuildEntries` in the same pass, because it builds the order array entries. All these members are internal, so no public API moves. Every caller has to be updated together, in this file and in the page, page import, graphics and optional content files. I still need to check whether other unshown files use the old names.

Several comments near the call sites still say "SplitPage". They should be updated to the new name so they stay accurate. Existing tests should cover this. Loading layers from a file, adding a layer through graphics, and importing a page that carries groups should all still succeed. A public insert into a page's group collection should still throw.